Many source files in the POS client carry using directives for namespaces they no longer reference. Examples include Thrift order-push servers, Hupun, JiuQian, WaiLian, QiJian, Arcsoft, WKT, and various Utility sub-namespaces. The clutter hides each file's real dependencies and makes reviews noisier. It also keeps files tied to assemblies and modules that may be retired. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour and a clean build.

This file opens with a long block of using directives, and most of them are unused. They pull in the device interface namespace, several Utility sub-namespaces (Events, Response, CraneofficeWinLock, NativeMethod, UserAction, Service), the Pay helpers and XsqPay model, and the Thrift client and OrderPush server namespaces. They also pull in translation, Hupun, JiuQian, QiJian, WaiLian, the multi-thread manager, Arcsoft and WKT. The file probably uses nothing from them. They look like leftovers from features that were moved or dropped. The imports it still needs include MILELOR.Utility, BWSimpleCache, Encrypt, the Pay model, ZXing.Common, the POS model, device, ControlEx, Pub, WPay and ResourcesEx.Properties. These stay.

I remove only the using directives and do not touch code. Adding fully qualified names or aliases would be the wrong fix for imports nothing uses. The edge case to watch is extension methods. A namespace can look unused in the source while still supplying an extension method or a type that resolves without a visible prefix. An extension from a Utility sub-namespace is the likeliest case. So I rely on the compiler rather than a text search. Type name ambiguity is another reason: dropping a namespace can change which type a simple name binds to. Each removal needs a build check before I trust it. The blank lines left between the remaining imports are cosmetic, and I can tidy them later.

The same cleanup applies to many other form and window files in the project. Each one drops its own set of stale imports. The only real test is that the whole solution compiles with no new warnings and that the POS runs as before. If a project reference now has no users, that can be handled separately.